Comparing `ArtOrderRecordItem` values with `==` is unreliable around null. When both sides are null, the equality operators call `IsEquals` on a null left operand instead of simply reporting equality, and comparing against a literal `null` does not compile because several overloads fit. Checks like `item == null` should build without casts and give the expected result, matching how `!=` already treats two nulls.

The three `==` overloads (Art/Art, Order/Art, Art/Order) all return `x.IsEquals(y)` with no null guard. Their `!=` counterparts already short-circuit when both operands are null. So `==` is out of step with them, and if `IsEquals` is an ordinary instance method, a null `x` probably throws. I am giving each `==` the same shape as its `!=`: two nulls compare equal, and anything else still goes through `IsEquals`. Dropping the mixed-type overloads would avoid the ambiguity, but callers probably depend on comparing `OrderRecordItem` with `ArtOrderRecordItem` directly, so I am keeping them.

A literal `null` on the right fits both `ArtOrderRecordItem` and `OrderRecordItem`, which makes the call ambiguous. I am adding an implicit conversion from `OrderRecordItem` that wraps the record, or returns null for a null record. That makes `OrderRecordItem` the better target, so the (ArtOrderRecordItem, OrderRecordItem) overload wins.

The conversion's own `record == null` check needs a look: it must not resolve back into these operators. Tests should cover:
- `item == null` compiling and returning true for a null item.
- Both-null cases for every overload.
- The conversion producing null for a null record and a wrapped item otherwise.